Administrators who sign in and then open this page are sent back to the login page, even though they are logged in. Any logged-in user, blogger or administrator, should be let through. Administrators should then reach the admin blog page instead of being bounced to login.

Right now Page_Load only checks Session["Blog"]. If it is null, the visitor goes to /Login.aspx. Otherwise it casts the value to BlogVO and sends Role 0 to /Admin/Blog.aspx. Login keeps an administrator under "Admin", not "Blog", so that Role 0 branch can never be reached by an admin who logged in as one. They are redirected to log in again. I could make login also write the admin into "Blog". But the admin account page reads and writes Session["Admin"] on its own, so sharing one key would blur the two kinds of session. I'd rather have this page accept either key.

The plan is to redirect to login only when both keys are null. Otherwise I take Session["Blog"] ?? Session["Admin"] and cast it to BlogVO, the same type the admin edit page casts Session["Admin"] to. If both keys are set, the "Blog" entry wins, and its Role decides where the visitor goes. Tests should cover four cases. An admin-only session lands on /Admin/Blog.aspx. An empty session lands on /Login.aspx. A blogger with no Act parameter keeps the existing path. A blogger with a non-zero Role is not redirected to the admin page.